The "learn group skill" action in the pet screen only works if the caller passes the skill number in the event message, and it opens the learn dialog for whatever number arrives. It should work out on its own which group skill comes next. It should also offer a skill only when the skill table actually has that skill's first level.

Pet_SkillOpen currently parses msg as an int and hands it straight to PetSkillOpenFrame.Register. The button therefore has to know the skill id. A wrong or missing message either throws in int.Parse or opens a dialog for a skill that doesn't exist. The other pet panels are moving away from the UI passing ids (the defend page now finds the lowest page not yet open), so I'll follow that pattern. Starting at 1, I count up while PetMgr.Instance.groupSkillList has an entry with that skillID, which gives the lowest skill not yet learnt.

Before registering, I look up s_skill_passivity_info row 100000000 + skill * 1000 + 1. That is the level-1 row, keyed the way the pet list reads it. If the row is missing, the skill table has no first level for that skill and nothing opens. Gaps in the list are filled first. Tests should cover an empty list (skill 1), a gap, and the all-learnt case. The UI side that sends msg probably still needs a look.